The shape-explode algorithms still depend on the CalvaLio.Geometry library, and the only thing that appears to need it is the private logo-explode path. We want this code to build and run without that library, and to stop exploding logo shapes into lines and polylines. The outcome matters because it removes an outside geometry dependency from the framework's algorithm layer, while exploding every other shape type works as before.

Today ExplodeLogo takes a LorderiaLogo and calls GetBoundaryPoints on it. It walks each boundary list and passes every list with more than one point to function_qISzLDC, which turns it into a line or polyline in the ShapeExplodeResult. It hands over the logo's own list, not a copy. It returns false only when an exception is thrown. A null or empty boundary result still returns true. The CalvaLio.Geometry using is probably there for LorderiaLogo or its boundary types. Dropping the library therefore means dropping this method along with the using. Rewriting the method against framework types would keep a logo path nobody wants. I keep the ExplodeLogo region and the coordinate-snapping helper that follows it, since that helper has nothing to do with logos.

The method is private, so whatever dispatches to it in this file still needs a look. That is probably a type check in the main explode routine. It has to be removed, or a logo has to fall through to the same handling as any unrecognised shape. Otherwise the build breaks. I also need to check that nothing else in the file uses a CalvaLio type. A test should confirm three things: the project builds without the CalvaLio reference, exploding lines, arcs, ellipses and the other shapes gives the same results as before, and passing a logo no longer produces boundary polylines.